The single-licence activation wizard always sends its activation request to one fixed, hard-coded server address. We need that address to be configurable from the application's settings file, falling back to today's server, so activation can target a different server without a rebuild.

Right now ActivateWithActivationKey builds its URL by prefixing a literal address to the BrimevioWebStoreActivation/Activate.aspx path. The same literal is repeated in frmMain.GetSubscriptionDays and in frmAbout. Each call site would need its own edit if the server moved. Reading the settings file separately in this wizard would scatter the lookup across the code. Instead, frmMain gets a shared GetWebServerAddress. It reads [SETTINGS] ActivationDomain from the settings file and falls back to the current address. Here I only swap the literal prefix for that call and keep the path and query parameters as they are.

The helper adds "http://" when the configured value lacks it and appends a trailing slash when that is missing. That way a bare domain, or one without the slash, still builds a valid URL. I need to check the other hard-coded uses of the address and change them too. A test should pin down that the helper returns the default when the setting is absent. It should also cover the normalised form of a bare domain, and that a value already ending in a slash gets no second one.